Several test classes in the ViewPlex test project each carry their own copies of the same helpers. These are the recursive control search by type and name, the reflection lookup of a private field, and the code that copies the sample project into a temporary folder. The copies have already drifted apart in signature and behaviour. Tests should share one version of each so they stay consistent and new tests can reuse them.

In this test class, the instance Find<T>(name) forwards to a private static Find<T>(Control parent, string name) that walks parent.Controls recursively and returns the first control of type T with a matching name. A private static Field<T> reads a non-public instance field through reflection. Other test classes repeat these helpers with differences. One Find also takes a text argument and strips ampersands. Another Find is actually a field lookup under the wrong name. The sample-copy loop appears twice, once overwriting files and once not. I am moving all of it into one static TestHelpers class: Find with optional name and text, Field, and CopyOfSample, which overwrites existing files and returns the project path.

Here I drop both private statics and add a using static for TestHelpers. The class still has its own instance Find<T>(string name = null), which searches m_viewPlex. Its body has to call TestHelpers.Find explicitly, and so does the one call that searches the overview control. Otherwise, with the static import, the one-argument instance overload hides the imported method, and the two-argument calls would not compile. Field calls can stay unqualified because nothing local shadows them. The class that misnamed its field lookup switches to Field. The test bodies keep the same assertions, so these tests should behave as before and pass unchanged, now against the shared helpers.